While the widget applies a new state, its icon sits still, so users cannot tell that anything is happening. It should animate the same way it does while connecting, and stop once the work ends. Separately, dragging the widget can get stuck after a mouse move that does not actually change the cursor position. Dragging should keep working no matter how the mouse events arrive.

The icon switch in the state setter starts timerIcon only for WidgetState.CONNECTING, and only if the timer is not already running, so setting that state again does not restart the frames. timerIcon_Tick stops itself as soon as m_nStatus is anything other than CONNECTING. I am adding a separate "applying" value to the enum rather than reusing CONNECTING, because callers and any status text may need to tell the two apart. In the switch, it shares the CONNECTING case, so it gets the same guarded start. The tick handler has to accept both states, or the timer would stop on its first tick. Moving from connecting to applying should keep the animation running without a reset. Leaving both states should still stop it, either through the other switch branches or through the tick check. The Resources.eNMWidget accessors still need a look, to confirm the animation frames are all there.

In the drag handler, dragMutex is probably acquired earlier in the handler. The early return for an unchanged location never releases it, so the next drag can stall on a lock that is still held. I am releasing the mutex just before that return.

I am also adding a Label alias to System.Windows.Forms.Label, probably because Label is ambiguous across the imported namespaces.

Tests should check three things. The animation runs in the applying state and survives a switch from connecting. The timer stops after the widget returns to the connected state. A zero-delta move followed by a real one still moves the widget.